Switching a navmesh container to a view name that does not exist should fail loudly instead of proceeding silently. A sector that is unloaded and then loaded again should still take part in path searches, so a search spanning that sector succeeds without errors.

Today switchView(viewname, forcesectorloading) starts collecting unloaded sectors and goes on with the switch without checking that the view exists. A typo therefore probably leaves the container in a confusing state rather than reporting anything. The function already has findView, which returns UInt32.MaxValue for an unknown name. I check that right after creating the unloadedsectors list and throw an exception naming the view before any state is touched or any change notification is raised. That is cleaner than trying to undo the work on the failure path. Separately, the lookup that finds the nearest node around a center point adds whatever SearchNearestPoint returns to the result list, even when no node was found. An invalid GlobalNodeID can then end up in the list, which probably breaks searches around reloaded sectors. I only add the id when id.IsValid() holds.

The test loads the demo map and asserts that switchView("nope") throws. It then unloads sector 1, loads it again, and runs a search from (3,0,2) to (15,0,2). It expects ERROR_NO_ERROR, which shows that the reloaded sector joins the search. I use ThrowsAny because the exact exception type is not the point. I still need to check whether callers rely on unknown views being silently ignored.